Differential sync of mobile images can permanently skip rows. When one row fails to save, the versions of later rows in the same pass are still recorded, so the stored sync point can move past the failed row and it is never fetched again. The repeat pass can also re-run without making progress. Failed rows should be retried on a later sync, and repeats should stop when nothing advances.

Right now each row in a pass is inserted or updated inside a try/catch. The exception is only logged. Any row that saves cleanly with differential sync on and a non-null RwVersion has its version added to rwVersions. The saved rowVersion is then probably taken from that list, so a later, higher version can be stored even though an earlier row failed. The next pass resumes after it and drops the failed row. I'll keep a rowFailed flag for the pass, set it in the catch, and stop collecting versions once it is true. The stored point then stays at or below the last row that saved in order before the failure. This relies on rows arriving in version order, which still needs a check. Trying to track the exact failed version instead would be more fragile.

The recursion on repeatCall runs whenever the server says there is more. After a failure, or when nothing is saved, the version may not move, and the repeat pass would just refetch the same page, possibly forever. So I only recurse when rowVersion is non-zero and differs from _rowVersion, which I assume is the value loaded at the start of the pass. Tests should check that a failure in the middle of a batch stores only the versions before it, and that no repeat call happens when the version is unchanged or zero.